Adding an object that is already scheduled to the SimpleScheduler only overwrites its map entry. The old timer is never disposed and keeps firing, so the object gets called back on two or more schedules. Re-adding an object should replace its existing schedule. Afterward the object should be called back only on its newest due time and interval.

SimpleScheduler has three Add overloads: one with a poll interval whose first tick comes after one second, one with a due time and interval, and one that also takes state info. Each builds a TimerCallback from obj.ISchedulerCallback and a new Timer, then stores the timer keyed by the object. The doc comment says it plainly. Adding the same object again replaces the map entry but leaves the old timer alive and still firing. The orphaned timer is no longer reachable through the map, so nothing can stop it afterward.

The simplest fix is to call the existing Remove(obj) at the top of every Add overload before the new timer is built. Remove presumably looks up the stored timer, disposes it and drops the entry, and it probably tolerates an object that was never added, but I still need to check that. I put the call in all three overloads, not just one, so they behave the same, and I update the doc comment to say re-adding replaces the timer. I also need to look at whether Add and Remove can race from different threads. A test should re-add an object with a new interval and assert that only the new schedule's callbacks arrive.